In the picker view model, two local variables have meaningless names: `count2` holds the number of children shown for a picker item, and `parent2` is the loop variable over parent symptoms when collecting roots. The names make the code hard to read. They should be renamed to say what they hold, with no change in behaviour.

When a PickerItem is built, `count2` is set one of two ways. In search mode it is the size of `descendants` minus the symptom itself, floored at 0 when the set is empty or holds only `symptom.Id`. Outside search mode it is the number of `children` that pass `IsValidItem`. The value is then passed as the child-count argument to `PickerItem`. The name `count2` hints that an earlier count exists, but none does, so it misleads the reader. I'll call it `childrenCount`, which matches what both branches compute and what the constructor takes. Further down, a loop over `parents` adds each id to `roots`. Its variable `parent2` is equally unclear, so I'll name it `parentSymptom`.

This is only a rename, so the conditions, the `descendants.Count - 1` arithmetic and the calls themselves stay the same. The only risk is missing a use of the old name. Both variables are local, so the compiler will catch any use I miss. Nothing outside the method needs to change. Any existing tests on picker child counts and on root collection should pass unchanged, and no new test is needed.